When I edit an existing shift swap and change the swap-to date to a day my colleague has no shift, the form says nothing. The request only fails after I press Apply, when the server refuses it. A new request flags this on the form straight away, and editing should do the same: show the error under the swap-to date and keep Apply disabled. A date I picked earlier should also be checked again when I change colleague. Separately, tapping Apply twice while it is saving should not send the swap twice.

The edit constructor of ApplyShiftSwapPage attaches no DateChanged commands to startDatePicker or endDatePicker, and its comment says so. Changing a date on an existing swap therefore never runs the shift check. The edit branch of loading also never fills ShiftSwapToDates for the colleague, so the check would have nothing to compare against even if it ran. The colleague-change handler reloads ShiftSwapToDates but, as its comment admits, does not check again a swap-to date chosen earlier. The result is that a date with no partner shift gets through to the server, which refuses it. ButtonApplyLeave_Clicked also ignores IsBusy, so a second tap during a save starts another save.

I will wire the same OnStartDateSelected and OnEndDateSelected commands that the new-request path uses, rather than writing separate edit-only validation. In the edit branch I will load ShiftSwapToDates from shiftswap.ShiftSwapPerson, and I will call ValidateDates(false) after the reload when the colleague changes. I need to confirm that the preselection of the pickers and the initial NullableDate assignment do not trigger a false error through the newly attached commands. The colleague's dates have to be loaded before any date change can be checked, so the test waits until EmployeePicker has a selection. A guard on IsBusy at the top of the click handler stops the double send.

In the test, the "partner" case should no longer click Apply. It should set the end date to a day with no shift for employee 6 and assert the ToDateError text, "Selected Employee Don't have Shift on the Selected Date", probably set by OnEndDateSelected. It should also assert that ButtonApply is disabled. The "taken" case still goes through the server and expects "A swap of this shift is already requested". Both cases keep asserting that the stored SwapTo is unchanged and that the page stays open.